Capturing DMX input into scenes and a timeline gives wrong start and fade times on PCs whose culture uses a point as the decimal separator. The timeline written to the controller then fires its scenes at the wrong moments. The times must be read the same way in every culture, whether the grid shows them with a point or a comma. A test should also cover the whole flow against the simulated device: capture, build scenes, write, and check the scenes and timeline that arrive on the controller.

When FrmDMXINtoSCENE turns the captured grid rows into OUTPUT entries, it takes the start and fade cells, replaces every dot with a comma, and lets the assignment convert the result under the current culture. That only works where the comma is the decimal separator. In a culture that uses a point, a value like "1.05" becomes "1,05". The comma is then probably read as a group separator or rejected, so STARTtime and FADEtime come out wrong or fail to convert. The timeline offsets built from them go to the controller wrong as well. The grid text is probably written with Format, so it carries whichever separator the culture uses, and the old code only handled one of the two.

I don't want to pile more culture logic onto the current conversion. Instead I'll make the parse culture-independent. Val always reads a point as the decimal separator, so I first turn any comma into a point and then call Val. That accepts both forms the grid can hold. Val also stops at the first character it can't read and gives 0 for an empty cell, which is tolerable here. The CHANNEL handling next to it, the 1-based to 0-based shift, stays as it is.

The test drives the real menu and form against the simulated device. It starts a capture on 16 channels, changes DmxIn values twice with about a second between them, and stops. Then it checks three grid rows, builds scenes from 20 into timeline 2, writes, and expects "Data written". It checks on the controller that scene 20 holds channels 1 and 2 and scene 21 holds channel 5, with the expected values and channel masks. Timeline 2 must call scene 20 and then scene 21, and the gap between their stored times must fall in a tolerant range. That gap is exactly what a misparsed decimal would break.